The scratch pad form that these screens open is now named jalriFenStateScratchPad. Every screen still creates it by its old name, frmZentaNexScratchPad, so those call sites no longer match the form's current name. Every entry point should open the renamed form, with the same arguments and the same dialog behaviour as today.

In this handler, clicking the right-hand button on txtUMask splits the button's Tag on '#' into four values and pairs them with mstrRecordID. It then builds frmZentaNexScratchPad with "ny" and those five strings and shows it modally. After that, values reload only when the pad reports a change. The class those callers reference now needs to be jalriFenStateScratchPad. The reason the type is renamed is unclear to me from this handler.

I am keeping the change to a type-name swap at each construction site. I am not adding a helper or a wrapper, because the call sites pass their own local variables and already follow the same pattern. The constructor signature stays as it is, and so do the "ny" first argument and the way gblnNeedToCallCalculation is read. One caller names the fully qualified NorsaVo.TalviRel type, so it needs the namespace-qualified new name. Another caller keeps a local variable called frmZentaNexScratchPad, which is harmless. I still need to search the project for any leftover reference to the old name. A test should show that each screen still opens the pad and reloads only when the pad signals a change.